The settle-sale-return repository can only tell whether any return is allocated against a sale order, as a yes or no. We also need to know whether a settlement touches a specific credit (sale return), and to get the actual settlements for a sale order. Callers need these to check and inspect existing allocations before changing sales or orders.

Today ISettleSaleReturnEventRepository offers only HasAnyReturnsAllocatedForSaleOrder, which answers yes or no for a sale order. The service-side ISAPISettleSaleReturnEvent currently extends only IAggregateRoot. In this same change it swaps that for ISettleSaleReturnEvent, with Lines, SaleEventId and CurrencyExchangeRate, plus ISAPIBusinessEvent and ICloneable<ISAPISettleSaleReturnEvent>. With that, settlements carry enough data for two more queries. The first, HasAnyReturnsAllocatedForSale, checks at the level of a single sale event. The second, GetReturnsAllocatedForSaleOrder, returns the settlement entities as IEnumerable rather than a boolean, so callers can look at lines and rates. A bool-only API would force callers to re-query, so I add both queries next to the existing method, which keeps its signature.

The concrete repository needs both implementations and needs the interface's new usings. I'm not sure yet what "applied to the sale" means. It could match SaleEventId or match a line's reference, so that needs a look before I write the query. Tests should check that a sale or order with no settlements gives false or an empty list, that only matching settlements come back, and that settlements for other orders are left out.